Under Mono, after a modal box over the main window closes (for example a report's options cancelled, or a reminder dismissed), the main window's hot keys stop working: Alt+W from the report no longer closes it. The keyboard should return to the main window as it does on Windows.

When a modal box such as MessageBox.Show(Me, ...) or a report's options dialog is shown over the form, the form is disabled. When the box closes, Windows re-enables the form and gives the keyboard back to its active window. Mono re-enables it but leaves no window active, so keys reach nothing. HandleReminder works around this today by calling Focus() after its own MessageBox. That fix is local, and every other modal box, like the report options opened with F12, would need the same. I'd rather fix it once in the form's OnEnabledChanged. When Enabled becomes true, I post Activate() with BeginInvoke so it runs after the modal loop has fully unwound. I check Enabled again at that point in case another box has disabled the form in the meantime. With this in place, the Focus() call in HandleReminder can go.

Alt+W and Ctrl+Alt+W are also handled only in MDIMain's key handler. A report's grid keeps those keys, so they never reach that handler. I'll register them as hot keys (CloseWindow, CloseAllWindows) and dispatch them like the other accelerators. A test should open the DayBook report, open its options with F12 and cancel them, and assert that main.ContainsFocus. It should then feed Alt+W through the focused grid's ProcessCmdKey and assert that the report is disposed.